The blast builder is hard to read and review. Its locals have names that say nothing about what they hold: the capped look size is `boom`, the fireball child is `asset`, the flash setting is `_fv`, the shock arrival time is `shockOf`, and the viewer-cap flag is `deferred`. Some names are outright misleading. The glow light's range ceiling also borrows the flash light's maximum, so the two cannot be told apart.

I want names that say what each value is, and I want the glow's ceiling stated on its own. The blast's look, timing and log output should otherwise stay as they are today.

The build method takes the blast radius and a settings object. It replaces a shock speed that is non-finite or below 1 with 30, works out when the shock reaches the listener, and turns the size and height settings into multipliers through `Usable`. It then multiplies the radius by the size multiplier. If a listener is close it caps that value at the larger of the radius and `ViewerRoom` times the listener's distance, and then holds it to 5..`MaxLook`. Nearly everything after that keys off this capped value: tau, ring scale, the fireball's start height, each layer, the column, halo, lights, the white-out and the log line. Yet it is called `boom`. The flag that records the viewer cap is `deferred`, which suggests something is postponed, but nothing is. The child transform that holds the fireball, effects, halo and lights is `asset`, in the builder and in `AddLayer`, `AddHalo` and `AddLight`. In the material tidy step, the flag that picks `HazeQueueStep` over `SparkQueueStep` is `substrate`. In `AddHalo` the halo's material copy is `burst`.

None of this is a bug in behaviour; it is a reading cost. A maintainer meeting `boom` next to `radius` cannot tell which size drives which effect. The comments carefully explain that the ground ring follows the true radius, not the look size, and that point is lost when the look size has an unrelated name. So I am renaming to what each value means: `lookSize`, `heldBack`, `sizeSetting`, `heightSetting`, `shockSpeed`, `shockArrival`, `flashSetting`, `fireball`, `haze` and `haloMaterial`.

The one line that is more than a rename is the glow light. `glowRange` is currently clamped to 20..`FlashRangeMax`, the flash light's ceiling. The glow is a separate light with its own per-radius factor, so its ceiling should be its own number. I am writing it as 400 m. I still need to check the current value of `FlashRangeMax`. If it is 400, nothing visible changes. If it is not, the glow range for very large looks will move, and I should say so plainly rather than hide it inside a rename. The same untangling is under way in the smoke column, which stops borrowing `RingNearFade` for its fade distance, and in the shake code, which stops borrowing `LightOff` as a threshold. A shared constant that only happens to fit should not couple two features.

I considered introducing a separate named constant for the glow ceiling, but one literal in one place, next to its sibling clamp, reads fine. I also kept parameter names like `radius` in `AddLayer`, `AddHalo` and `AddLight`. Those methods are really handed the look size, and renaming them would widen the change; that can come later.

Edge cases are about collisions. `fireball` must not clash with the `Fireball` member set in the plan initializer. That is a member name there, so `Fireball = fireball.transform` is fine. I also need to check that `haze` does not shadow anything in the tidy method's scope, and that `shockSpeed` does not hide a field. Every use of the old names has to move, including the ones inside the long log line and the `Lifetime` expression, or the build will fail. That is at least a loud failure.

For testing, the useful check is that for fixed inputs the log line and plan values come out identical: look size, multiplier, held-back text, rise height, arrival time, shock speed and flash range. The one expected difference is the glow range, which for very large looks should top out at 400 m. A case with a close listener and size above 1 should still report the viewer hold-back.